Throughout the UI code, callers get the shared instance of services such as the service locator, the dialog service and the session manager through an accessor with an unreadable name. The skin customization screen, the language manager, the dialog screen and the AI editor screen all use it. This makes the code hard to read and search, and easy to misuse when adding new callers. The accessor should have a clear, conventional name, and every call site should use it. Behaviour must stay exactly the same: same instances, same dialogs, same platform checks.

Right now every place in the skin customization screen that needs a shared service, apart from `UnlockPointsPanel.Instance`, goes through `CBLGMEKHPBF()`. That covers `ServiceLocator2.CBLGMEKHPBF().ELMGDIJHJMM<TeamSetupScreen>()` in `SetSelectedState`, `HandleSkinChange`, `PreviewSkinOnTeam` and the two overlay handlers that end with `NKAIAICOHKP`. It also covers `DialogService.CBLGMEKHPBF().IBHJMEIFJNB(...)` for the "NotEnoughUnlockPointsError", "FeatureAlreadyUnlockedError" and "UnlockSkinDisclaimer" dialogs, and `SessionManager3.CBLGMEKHPBF().IsMobilePlatform(true)` in the three list-overlay click handlers. The name says nothing about its job, which is handing back the shared instance. Anyone reading these methods has to already know that, or go and find out.

The same accessor appears well beyond this file. The language manager, the dialog screen and the AI editor screen call it on `DialogService`, `ServiceLocator`, `ServiceLocator2`, `LocalizationService` and `AudioManager`. So this is not a local cleanup. I want one consistent name, `GetInstance()`, everywhere, and the declarations have to change together with every caller. If any type keeps the old name while a caller uses the new one, the build breaks. I still need to check where the accessor is declared. It is probably a shared singleton base or a pattern repeated per class. Either way I have to rename it at the declaration and not add a second alias, or the unreadable name will survive and keep spreading.

I considered switching these call sites to an `Instance` property, since the code already uses that form in places like `UnlockPointsPanel.Instance`, `DeviceReporter.Instance` and `SessionManager2.Instance`. I'm not doing that here. Those types may get their instance by a different mechanism, and folding these services into that style could change when or how the instance is created. A plain method rename keeps the semantics identical, whatever lazy creation or lookup the accessor does today. Unifying the two styles can be a later, separate decision.

I'm deliberately leaving the other unclear names alone in this pass: `ELMGDIJHJMM`, `IBHJMEIFJNB`, `NKAIAICOHKP`, `GBBBIDKNIFI`, `DLGAADEFFCH`, `DCDLPNLGFNM`, and on the other files `FLMBCEGJPBP`, `MMFKHFNJMBE` and `KOACNODIPJB`. Renaming them needs a proper understanding of each one. Mixing that in would make this change much harder to review. Keeping the scope to the accessor means each edit is mechanical and easy to verify. The arguments to every call stay as they are, including the long argument lists on the dialog calls and the `true` passed to `IsMobilePlatform`.

Edge cases to look for: anything that finds the accessor by string, such as reflection, message-style dispatch or serialized method references in scenes or prefabs. A compile-time rename won't catch those, so I should search the project and assets for the literal old name. I also need to check that no type already has a `GetInstance` member with a different meaning or signature, which would cause a clash or silently pick the wrong overload.

For testing, the main requirement is that the whole project builds with no remaining references to the old name. Beyond that, behaviour should be pinned, not changed. Selecting a skin should still refresh the team setup screen. An unlock attempt without enough points, or for a feature already unlocked, should still raise the matching error dialog when `showDialog` is set. The unlock button should still show the disclaimer when points suffice. The overlay click handlers should still restore the previous selection or apply the pending color only on non-mobile platforms. A quick pass through the language-disclaimer and data-sync-conflict dialogs would confirm the other callers as well.